The IconSet resource class in commComponents.Resources has lookup properties for localized resources such as System.Byte[] icons, but no ResourceManager or Culture backing them. It cannot fetch its icons, and the project probably does not build. It needs a working resource lookup so callers can load icons.

The partial class IconSet already declares lookup properties ("Looks up a localized resource of type System.Byte[]"). Those properties probably read through ResourceManager and resourceCulture, the way strongly typed resource classes usually do, but neither member exists in this class. I'll add the usual members: a lazily created static ResourceManager bound to the manifest name "commComponents.Resources.IconSet" and the class's assembly, and a Culture property over a static resourceCulture field. I'm writing them by hand instead of adding a static helper elsewhere, because the existing properties expect these exact names.

The manifest name must match the embedded .resx's logical name. I still need to check the project's root namespace and where the resx sits. A null Culture leaves the lookup on the current UI culture. A test should load one icon property and assert it is non-null bytes. A second test should assert that repeated reads of ResourceManager return the same instance.